The staff code carries "(DEC-069)" tags in its comments. They appear in the Staff class summary, in the Post, Park, Hide and per-frame update comments, in the Venue StaffSpot note and in the StaffNpc summary. A reader of the source can't follow these tags. They add noise to otherwise plain explanations of how staffers are shown while the shop is open and put away while it is closed. Remove the tags and keep each comment's meaning intact, with no change to behaviour.

Right now several comments in Staff end with "(DEC-069)": the class summary, the Post description, Park's summary, the Hide note and the comment on the per-frame repositioning. The same happens in the Venue field comment for StaffSpot and in the StaffNpc summary. In each place the surrounding sentence already says what matters: staffers are hidden out of sight while the shop is closed, appear behind the counter when it opens, and get pinned back to their post every frame. The tag adds nothing a reader can act on in the code itself.

The simplest fix is to drop the parenthetical and keep every sentence as written. In Hide's comment the tag stands alone after the full stop, so that sentence just ends at "again." I'd rather not reword the comments more broadly or move the explanation somewhere else. The text is already clear, and a small, mechanical edit keeps review easy. I also don't want to replace the tag with a different pointer, since the goal is self-contained comments.

Nothing executable changes. Park still writes ParkAt[v.Key], Hide still calls HideOne(Of(v), v.Key), and the Post fields stay the same, so no test needs updating or adding. A build is the only check that matters. After editing I'll grep the project for any remaining "DEC-069" so the cleanup is complete across the Staff, Venue and StaffNpc files and any others that still carry it.